Opening a saved parameter file breaks when someone has cleared a user-data cell in the spreadsheet. The file should still open, with that parameter's user value shown as empty and the rest loaded normally. Saving a grid that holds empty cells, such as the new-row placeholder, should also work. Separately, clicking the address column header on the P1 parameter grid must not reorder rows: an edit must still reach the parameter and register its row belongs to. The tests need to cover both.

Today the read-back loop takes column 4 of each data row with row.GetCell(4).ToString(). When the user has deleted that cell in Excel, GetCell returns null and the call throws, so the open fails and probably leaves the FileStream open. The export path has the same weakness: it calls Value.ToString() on cells whose Value is null. I am switching both to Convert.ToString, which turns a null into an empty string, and closing the stream in a finally block. A row that is missing entirely still leaves its entry null, while a blank cell now gives "". That distinction is worth keeping in the code comments.

For the open test I keep the existing flow: save to the file, edit a cell, then open. Between the save and the open I rewrite the file with NPOI. I load it as an HSSFWorkbook, remove the cell at column 4 of sheet row 3, and write it back. Row 0 is the header, so sheet row 3 maps to grid row 2. The assertion is that block.Rows[2].Cells[4] comes back as "", while row 0 still reads "5", the value from the file rather than the later edit. The test file needs the NPOI HSSF and SS usings.

For sorting, the P1 test edits grid row 4 and expects register 5 to hold 65516 for Pn005's -20. Clicking the address header twice first pins that this header does not sort. If it did, row 4 would point at a different parameter with different limits and a different register.